This dialog's three list views (end conditions, protection/recording parameters, mode arguments) still use the old scroll-bar enumeration when they read scroll positions for mouse hit-testing. The project is moving to one conventionally named scroll-bar type in place of that enumeration, and this file has to follow so it keeps building once the old one goes. Hit-testing should behave exactly as before: the horizontal and vertical scroll positions passed to the Windows scroll query must be unchanged, so clicks and hovers still land on the right row.

In each of the three mouse handlers the code takes the cursor point, then calls mainWindow.GetScrollPos with a list view's Handle and an int cast of EnumListView_ScrollBar.SB_HORZ or SB_VERT. It stores the results in scrollPosX and scrollPosY before calling HitTest to find the ListViewItem under the mouse. The only thing tying these handlers to the old enumeration is those six casts. Once the scroll-bar constants come from the new ScrollBarType, with SbHorz and SbVert, the old references have to go, or this file stops compiling.

I keep the int cast and the call shape as they are, so GetScrollPos keeps its signature and only the symbol changes. I can't rely on the names alone. I still need to check that ScrollBarType.SbHorz and SbVert carry the same underlying values as SB_HORZ and SB_VERT, because the native scroll query picks the bar by that number. If a value shifted, the code would still compile but would quietly read the wrong bar. I'd rather not turn the int into a typed parameter here, because GetScrollPos lives in mainWindow and other callers probably share it. That is a wider change than swapping the constants. I also need to search the rest of the project for leftover uses of EnumListView_ScrollBar before that enumeration can be removed.

While doing this I notice that the mode-argument handler reads scroll positions from listView_EndCond but hit-tests listView_ModeArg. That looks inconsistent and deserves its own look, but it is separate from this rename, so I'm only swapping the constants there. For testing, the build has to succeed. I also want to check that, with each list scrolled horizontally and vertically, the scroll values and the item picked under the cursor are the same as with the old constants.